Two tests in this file do not check what their names and comments claim. The template round-trip test writes the template file itself, copying by hand how it believes FileHelpers' save lays the file out: version, properties, "Layout=" and the layout bytes. The real File > Save template path, including its save dialog, never runs, so a change to the real format would go unnoticed. The graph-document test mixes CSV export checks into a test about plotting. The tests should exercise the real save through its dialog, and the graph test should cover only plotting and redraw on refresh.

The template test adds the analysis documents and then opens a StreamWriter on t.itf. It writes "Version=1", each key=value from presenter.GetAnalysisProperties(), a "Layout=" line, and then the raw bytes of documents.SaveLayout(). It then loads the file back into a second presenter. The comment admits this only mimics FileHelpers' save. Any change to the real writer, such as its version line, its ordering or how it writes the layout, would not show up here. The load half would still pass against a format the program no longer writes.

I would call FileHelpers.SaveAnalysisParameterToGarteniaAnalysisTemplateFile with the presenter's properties and the saved layout, as the program does. That method puts up a save dialog. So before the call I queue an answer through the Answer helper, which probably already drives other modal dialogs in these tests and is worth a quick check. The answer finds the ComboBox whose text is the default "New Template", types the full path into it, and clicks the first Button labelled "Save". The answer must be in place before the call, or the modal dialog would block the test. If the dialog's default text or button caption ever changes, the Single and First lookups fail loudly, which is better than a silent pass. The rest of the test, the load into view2/presenter2, stays as it is.

The graph-document test is named as plotting and exporting as CSV. Its CSV half reaches into the document's private _allDrawData. It calls ExportHelper.ExportGraphDataToCSV, then greps the output for "3.3" and a ";" delimiter. That checks the export helper's formatting, not what the document draws. I will rename the test to describe the plotting and refresh-redraw behaviour. I will drop the CSV assertions and the Delimiter setting they needed, and keep DefaultSavePath on the ExportSettings the document takes. Whether CSV delimiter handling is still covered by another test needs a look before this goes in.

What should be pinned down afterwards: the document draws two series whose values match Potentials for the chosen axes, and a refresh after changing the Y axis redraws with the new one. The template file should come from the program's own save routine, driven through its dialog, and load back into a fresh presenter.